The sliding puzzle script is hard to read because its local variable names say nothing about what they hold. The array of sliding pieces is called `updatedArrayStart` in three separate places. Other names are just as opaque: `i` for an Image, `tt` for a piece, `b_Turn` for a button and `array` for a list of components. Anyone maintaining the puzzle code has to work out each name's meaning from context. I want these locals renamed so they describe their contents. The script's behaviour must stay exactly the same, and the turning-tiles puzzle should get the same treatment.

Several methods in this script look up every `SlidingPuzzlePiece` in the scene with `GameObject.FindObjectsOfType` and store the result in a local named `updatedArrayStart`. The setup code that runs once `gridCreated` is true does this, and so does the method that disables every piece's button and `EvalSingleSolution`. The name suggests an array that has been updated and has something to do with a start layout. It is really just the current set of pieces in the scene. Probably the name was copied from one method to the next and never revisited. Inside `DrawGrid`, the Image added to each new GameObject is called `i`, which is easy to mistake for a loop index. The disabling method iterates with `tt` and calls the button `b_Turn`, a name that hints at turning tiles and doesn't belong in a sliding puzzle. `CleanGO` collects components into a variable called `array`.

My plan is a purely local rename. `updatedArrayStart` becomes `pieces` everywhere. The Image becomes `image`. In the foreach, `tt` becomes `piece` and `b_Turn` becomes `button`. In `CleanGO`, `array` becomes `components`, and its loop index `i` stays as it is. None of these are fields, parameters or public members, so nothing outside each method can depend on them. Nothing on the serialization side or in Unity inspector bindings is affected either. I'm also not touching the comments, the `RemoveAllListeners` call or the lambda capture logic.

There is one scoping detail to check. In the rebinding loop there is already a local `SlidingPuzzlePiece piece = pieces[j]`, which exists so each lambda captures its own piece. The new array name `pieces` does not collide with it. In the disabling method, the foreach variable `piece` sits in a different method, so there is no conflict there. In `DrawGrid`, renaming `i` to `image` means I need to confirm no enclosing loop in that method already declares `image`. If one did, C# would reject the shadowing at compile time, so the compiler will flag any clash.

I considered pulling the repeated `FindObjectsOfType<SlidingPuzzlePiece>()` call into a helper. I decided against it because that changes structure and not just naming, and this task is about readability without behaviour risk. Going further and caching the pieces would also change when the scene gets queried. A helper could be a later step if it's still wanted.

The turning-tiles puzzle has the same problem: `updatedArrayStart` for its tile array, `sr` for an Image, and `target` for a `TurningTile`. That last one is especially confusing, because the component also has a field called `target`, so the code reads `target.target = this`. I'll rename these to `tiles`, `image` and `tile` so both puzzles use the same vocabulary. That file's behaviour stays identical as well, including the negative rotation and the shared `TileData` reference.

No new behaviour needs a test, so the real check is that both scripts compile and existing play-throughs still work. In the sliding puzzle, clicking a piece should still reach `OnPieceClick` exactly once per click, even after Play runs more than once. Every piece's position should still be marked in `Occupation`. The disabling method should still make every button non-interactable. `EvalSingleSolution` should still compare each piece's Image name against `textureName` in the solution dictionary. If the project has tests that cover solution evaluation, they should pass unchanged.